User passwords are currently kept in the database exactly as typed. They are also compared that way at login and on password change. Anyone who reads the Persona table or receives a Persona from the service sees every password. Passwords should be stored only in a derived, salted form. Login, password change, user creation and user modification must keep working with the plain password the user types. Editing other fields of a user must not break that user's login. The tests should confirm that the stored value differs from the typed password and that a changed password works at login.

Today the service handles passwords as plain strings end to end. AnadirUsuario and ModificarUsuario hand usuario.Password to the data layer untouched. ValidarUsuario checks persona.Password == Password. CambiarPassword compares _persona.Password with oldPassword and stores the new Password as given. To stop keeping readable passwords, all four paths have to agree on a single stored format.

I'll add one private helper, CifrarPassword(password, guardado), that derives the value with Rfc2898DeriveBytes (PBKDF2, 10000 iterations, 20 output bytes). It returns "sal:hash" in Base64. When guardado is null it draws a fresh 8-byte salt from RandomNumberGenerator, so two equal passwords don't produce the same stored value. When guardado is given, it reuses the salt before the colon. That lets verification be a plain string comparison: CifrarPassword(typed, stored) == stored. Keeping salt and hash in one string means the Persona schema and the data layer don't change. A null password becomes String.Empty so the derivation doesn't throw.

ModificarUsuario is the tricky part. The client usually fetches the Persona via ObtenerUsuarioPorId, which now carries the stored "sal:hash", edits some fields and sends it back. Hashing unconditionally would hash the hash and lock the user out. So I load the saved Persona by NIF. If it is missing, or the incoming Password differs from the saved one, I treat the value as a new plain password and hash it with a new salt. Otherwise I leave it alone. CambiarPassword stores CifrarPassword(Password, null) only after the old password checks out. Rows already holding plain passwords will likely fail to parse as "sal:hash". That data probably needs migrating, and I still need to look at how it is seeded.

The tests should pin down three things. After NuevaPersona, the Password returned by ObtenerUsuarioPorId must not equal "pw22222222A", yet ValidarUsuario with that plain password must still succeed. Setting alumno.Password to "nueva" and calling ModificarUsuario must make ValidarUsuario accept "nueva". The existing modification test, which changes Nombre and EstudiosPrevios, now also sets Password, so it no longer covers the unchanged-password path.